Several match events never reach the achievements list. Wrecking a bot does not raise the kill count, and the player passing the bomb to another car does not raise the bomb-giving count, so those achievements can never be earned. Also, when a car is wrecked some way other than damage, such as by drowning, its HP bar keeps its last value instead of dropping to zero, and a bot's bar stays on screen. Protection should also keep fractional values rather than whole points only, so upgrades give the expected damage reduction.

Today, damage in CarHP subtracts the protection-scaled hit from curretHP and then updates the bar inline. A bot updates its slider through ChengeSliderValiue, and the player updates through SetPlayerHPBar. KillCar never touches the bar. It only flips alive, removes the car from the list, fires PlayerDeathAction and hands on the bomb. So a car killed directly, for example by the water trigger, keeps showing whatever HP it had. I will move the bar update into a small ShowHP helper and call it from both the damage path and KillCar. KillCar will set curretHP to 0 first, so a wreck always reads empty and a bot's slider hides at zero. Calling the helper avoids keeping two copies of the bot/player branch in step.

For achievements, the container is getting a Count method that raises an entry and saves right away. KillCar is the one place every death passes through, and its alive guard makes it run only once. Counting kill99enemy there when isBot is true gives exactly one count per wrecked bot, whatever killed it. The bomb hand-off already does DropBomb and then GetBombAction. Counting giveBomb there only when !isBot limits it to the player's own passes. Drowning is counted in the water trigger, and truck-class wins are counted in GameManager, so neither belongs here.

The protection field and the StartCar parameter become float. The formula already divides by 100f, so fractional protection from upgrades will now carry through instead of being cut to a whole number. The caller probably still needs a look to make sure it passes the unrounded value. Tests should pin down the new damage numbers at a given ProtectUpgrade, a bar reading 0 after a non-damage kill, one kill count per bot wreck even if KillCar is called twice, and giveBomb counting only for the player.